Under Mono 6.8, choosing Purchase or Help from the menu crashes with an exception. The process start cannot hand a web address to a browser there. Instead, the user should be shown the link so they can open it themselves.

The "Purchase" and "Help" cases each build a Process whose StartInfo.FileName is an http address, set a maximized window style, and call Start directly. On Windows the shell opens the default browser. Mono 6.8 does not pass a URL to a browser, so Start throws. Nothing catches the exception, and the command crashes out of the handler.

I'll wrap each Start call in a try block that catches System.ComponentModel.Win32Exception. When it fires, I show the address through UI.Notice with StartInfo.FileName, so the message holds the same URL we tried to open. I catch that one exception type only, because a broad catch would hide unrelated faults. I'll add a short comment at each site saying why the catch exists. I'm not building a per-platform browser launcher, since showing the link is enough and stays small. A test should check that on a runtime where Start throws, the notice gets the exact URL and the menu handler does not fail. I should also confirm that UI.Notice can run from this handler's thread.